A dialog renders a DataTable as an HTML table, but column names and cell values are written into the markup as-is. Values containing characters like <, > or & break the table or are read as HTML. They should display as literal text, exactly as stored.

The dialog fills a StringBuilder by hand. For the header it loops over table.Columns and appends column.ColumnName between "<td>" and "</td>". For each row it appends item.ToString() for every entry in row.ItemArray. Nothing escapes this text. A name like "a<b" or a value holding tags or ampersands becomes part of the markup instead of plain content. The fix is to pass both strings through HttpUtility.HtmlEncode at those two append points. I need to confirm that System.Web is imported in this file and add the using if it is not.

Rebuilding the table with server controls or an HtmlTextWriter would also handle encoding. That is a larger rewrite of code that otherwise works, so encoding at the two spots is the smallest fix. Database nulls appear in ItemArray as DBNull, whose ToString gives an empty string, and that encodes to an empty string. A test should use a column named with < and a cell containing something like "<b>x</b> & y". It should check that the output contains the encoded entities and that no raw <b> element appears.